Gold and heart store rows priced in crystals go through the app store purchase flow, like real-money items. Buying one should take the player's crystals and grant gold or hearts from the server. With too few crystals, the client should refuse with the usual item-shortage message.

Right now `PurchaseProduct` sends every store row to `AppStore.Purchase` after the store data lookup, whatever its price type. A gold or heart row paid in crystals therefore never reaches the server's buy_gold or buy_heart handlers. I will branch on `storeData.Price_Type`. If `DBC_Item.GetById` returns an item and it is not ID 3004, the row is paid in an in-game item. I keep 3004 on the app store path, though what that ID stands for is unclear. For item-priced rows I check `Global.IsBuyItem` against the price. If that fails I show `Global.ItemLackMessageBox` and stop. Otherwise I call `SendBuyHeart` for the Heart tab and `SendBuyGold` for any other tab, and return before the app store is touched.

`SceneLobby.toPay` has been funnelling real-money character buys into `PurchaseProduct`. It needs its own app store call followed by cash_buy carrying buytype and buyID. Tests should cover three cases. One crystal short shows the shortage box and leaves gold and crystals unchanged. An exact price grants `Count01` gold, zeroes crystals and logs no app store purchase. A heart row adds its hearts.